Several scripts carry redundant casts that add noise and draw compiler or IDE warnings. Examples are a `(float)` on `Mathf.Sqrt`, which already returns a float, and `as T` after the generic `FindObjectOfType<T>()`. The code should read cleanly, with behaviour exactly unchanged.

In `man_fishing`, `max_width` is computed as `(float)Mathf.Sqrt(...)`. `Mathf.Sqrt` already returns a float, so the cast does nothing. In `MsgSys.Start`, `ui`, `l` and `score` come from `FindObjectOfType<UI_shooter>()`, `FindObjectOfType<lng>()` and `FindObjectOfType<ScoreManager>()`, each followed by an `as` cast to the same type. The generic overload is already typed, so the `as` is a no-op. It also hides the real intent and could mask a wrong type if someone edits one side only. I drop the casts rather than switch to the non-generic `FindObjectOfType(typeof(...))`, because the generic form is clearer and the surrounding code already uses it.

The same cleanup belongs in the related script. There, `(float)0.17`-style casts on double literals become `f` literals. That script also multiplies `Screen.height` by `(float)0.79518074`, and its `f` literal needs the same digits. None of this should change behaviour, so I don't need a new test. The project compiling without new warnings, and the raycast and message setup working as before in play mode, is enough.